The edit handler in this accounts-payable document form fails when it is called by something other than the Edit button and no sender is passed. It should not throw in that case. It should skip the payment, authorization and automatic-numbering restrictions, and the nature filling should still run, as the comment above the checks promises. Today those callers probably hit an exception and the form is left half-prepared.

Right now the handler decides whether the restrictions apply by calling sender.Equals(btnBrabevexEdit) in three places. The first guards the "has non-cancelled payments" check through possuiPagamentoNaoCancelado. The second guards the "has authorized commitments" check through PossuiCompromissoAutorizado. The third guards the lock of cpoTipoDocDocumento and cpoNumeroDocumento when VerificarTipoNumeracaoAutomatica is true. All three call a method on sender. When a caller invokes the handler with a null sender, which is common for programmatic calls, this throws a NullReferenceException before any of the intended "skip" behaviour can happen.

The fix is to turn each comparison around to btnBrabevexEdit.Equals(sender). The button is a form field and exists once the form is built, so this is safe with a null argument. For a control, Equals is reference equality, so the result is unchanged whenever sender is not null. I prefer this to adding a separate null guard or using the static object.Equals because it is the smallest edit and keeps the three conditions uniform. The && short-circuit still stops the database-backed checks from running for non-button callers. A test should call the handler with a null sender and assert three things: no exception, MudarHabilitacao(false) is not triggered, and the type and number fields stay enabled. A second test with the Edit button as sender should confirm that the restrictions still apply. I still need to look at whether other handlers in this form use the same sender.Equals pattern.